The scroll-changed handler in the kiosk view is named ScrollViewerRec_ScrollChanged, yet it is attached to the control called ScrollViewer. The leftover "Rec" suffix matches nothing in this view and misleads readers. The handler name should match the control it serves.

In the constructor, after choosing whether the vertical or horizontal hot buttons are visible, the code subscribes ScrollViewerRec_ScrollChanged to ScrollViewer.ScrollChanged and then calls Horizontal_Scroll(ScrollViewer) once. The handler casts sender to ScrollViewer and calls Horizontal_Scroll again. The behaviour is fine. The only problem is the name: "Rec" points to no element here, so anyone searching for the control it belongs to is sent the wrong way. I'm renaming it to ScrollViewer_ScrollChanged, which follows the usual control_Event pattern.

The handler is wired in code rather than through a XAML attribute, at least as far as this file goes. Even so, I still need to check the view's XAML for a ScrollChanged="ScrollViewerRec_ScrollChanged" reference before I rename, because a stale one would break the build. The subscription and the method must change together. Nothing about scrolling behaviour changes, so no new test is needed. A build plus a quick manual scroll check is enough to confirm Horizontal_Scroll still runs.